Several test classes each carry their own copy of the same small helpers: starting a fresh profile and closing the welcome window, tapping at an object's position, and checking whether an object is shown. The copies have drifted. The "shown" checks match objects differently, and the start helpers click the welcome window even when it is not open. I want the field, window, skill/rebirth, slip and save tests to share one version of each helper. Every test should start play the same way, and the welcome window should be closed only when it is actually shown.

In the field tests, a private Play starts a new profile with Game.Start and then always sends "click AlreadyWindows AlreadyWindowsScript.AlClicks", so the welcome window closes and the spawners run. A private Tap turns an object's x and y into a "tap" command. It uses FormattableString.Invariant, so the coordinates do not pick up a culture's decimal comma. The window tests do the same thing through StartAndCloseWelcome, and the skill and rebirth tests through Begin. The slip tests keep their own identical Tap. The window tests also define a Shown that matches the path by suffix, using a PathOf that walks up the parents. The save tests define a Shown by exact name.

The problem is plain duplication, and it has already drifted. The start helpers click the welcome window without checking it. That works for a brand-new profile. But the save tests show that a second start on an existing profile does not show AlreadyWindows, so a helper that takes prefs could click a window that is not open. What that click does then is unclear. Probably it either fails or does something the test never meant to do.

I'll move these helpers onto the shared Game class, next to Start, Do and Text. Play takes an optional prefs string and calls Start(prefs). It closes the welcome window only when SD.AlreadyMenuGO.activeInHierarchy is true. I'm guarding on the menu object's state instead of looking the window up by name, because the scene data already holds that reference. Tap moves over unchanged, keeping the invariant formatting. The path-suffix Shown and its PathOf move over as well. I'll keep the suffix version over the exact-name one because it covers both uses. "/" + PathOf(g) ending with "/AlreadyWindows" is true for any active object named AlreadyWindows, so the save tests keep their meaning. It also does not create a placeholder the way GameObject.Find would.

The slip tests have a Shown of their own that matches by name prefix and ignores whether the object is active. That is a different question, so I'll leave it alone rather than fold it into the shared one.

In the field tests, every call to Play becomes Game.Play, and every Tap becomes Game.Tap. That covers the single taps, the loop that taps a creature until it dies, and the soak test that taps a random creature each second. Creatures, HP and WaitUntil stay local because only this class uses them. The window tests, the skill and rebirth tests (including the one that passes its own prefs from Game.NewPrefs), the slip tests and the save tests get the same substitution. Their local copies go away.

The tests themselves pin down the behaviour, so I'm adding no new assertions. The field test that expects no MOB1 creatures after "wait 3" and some after one more second is the check that the shared Play really closes the welcome window. If it did not, the spawners would not run. The tap-and-kill test, which checks HP dropping into the 1 to 29 range, the HP bar scale and the gold paid, checks that Tap still lands on the creature. The save test that starts the same prefs twice checks the shared Shown against both the present and the absent welcome window. If all of these pass unchanged, the move has kept the behaviour.